The soft front panel has no way to see or control a device's loopback instrument. The window shows VPS, DMM and GPIO views, but a device that has a loopback instrument gets nothing for it. Such devices should get a loopback view, placed below the GPIO view.

Right now the controller setup adds VpsInstrumentController, DmmInstrumentController and GpioInstrumentController to InstrumentControllers, and nothing else. The view setup puts each controller's Container into its own placeholder on the window (GpioPlaceholder, VpsPlaceholder, DmmPlaceholder). The device exposes LoopbackInstruments, but nothing turns those into controllers or views. There is also no placeholder reserved for loopback.

I'll add two calls: one after the fixed controllers are registered, and one after the placeholders are filled. The loopback logic lives in a separate partial-class file, so this file gains only those two hooks. Adding a new placeholder would mean editing the window XAML. Instead I wrap the existing GPIO view in a DockPanel with the loopback container docked at the bottom. The GPIO child has to be detached from GpioPlaceholder before it is re-parented. With zero loopbacks, nothing changes. With more than one, each one wraps the previous panel, so each newer view probably ends up nested below the one before it. That is worth checking.

Tests should pin down three things. A device with no loopback keeps the same controllers and view. A device with one loopback gets one LoopbackInstrumentController. Its container sits below the GPIO view.